Three display bugs in the custom controls need fixing, and each should be covered by a regression test. When a QuestionList is given a new, smaller QuestionCount, the old SelectedIndex survives and can point past the new cells. A ucPanel paints its background fill on top of its grey rounded border, so the border disappears. Calling Play on a ucAnimateImage that holds a still (non-animated) picture blanks the control instead of keeping the picture shown. Users see broken answer cards, borderless panels and empty image boxes.

Today the QuestionCount setter rebuilds the cells but leaves _index alone. A card set to 30 questions with SelectedIndex 30 keeps 30 after being cut to 5. A later SetSelected probably trips over that stale index. In ucPanel's OnPaint, the border lines and arcs are drawn first and the two rectangles and four quarter pies of the fill come after, so the fill covers the edges. In ucAnimateImage, Play clears BackgroundImage before it knows whether there are any frames to draw. For a still image nothing replaces it.

The fixes stay small. I reset _index to 0 whenever the count is set, because the new cells start unselected. I move the fill ahead of the border instead of shrinking the fill rectangles. For a still image, Play stops any running worker and returns early while CanAnimate is false, and the GIFImage setter clears m_Frames so an earlier GIF's frames aren't drawn over the new picture. I'm also tidying disposal of the brushes, pens and fonts, and wrapping the frame index in one step.

The tests should pin down behaviour, not internals. After a shrink, SelectedIndex reads 0, SetSelected(2) returns 2, and the indexer at 1 reports Selected. For a 100×40 blue panel, I render it to a bitmap and check that a pixel on the top edge and one on the left edge have the border colour (146,146,146) and the centre is blue. For a 4×4 red still, after Play, IsPlaying is false, BackgroundImage is the same object, and a drawn pixel is red.